When the maintenance record detail opens over a data connection and the photo list can't be fetched, the page breaks and the loading indicator keeps spinning. It should instead show the record without photos and stop loading, the same way the history list already handles a failed request.

On a DATA_CONN connection, the view model iterates directly over the result of API.Instance.GetListPhoto for the record's RIM_Id and the machine's serial number. Each path becomes a PhotoSourceViewModel in photoListtemp. A failed request probably makes GetListPhoto return null rather than throw. The foreach then dereferences null and the load aborts partway. The indicator is never turned off and the record looks stuck. The history list already treats a failed request as "nothing". I want photos to match that.

The smallest fix is to coalesce the awaited result to an empty List<RII_RIM_Image>, which needs System.Collections.Generic. Wrapping the call in try/catch would mask other faults, and changing GetListPhoto to never return null would affect other callers I'd have to check first. Coalescing skips the loop, so photoListtemp stays empty and the rest of the load runs normally. A test should reopen a record after stopping the server, then check that its description still shows and that no ActivityIndicator is left running.